The phone-interface classes FZNetII66 and FZSIIV30 are each declared in several source files as separate full class definitions, so the project does not build as one type per class. Each class should build as a single type with unchanged behaviour, and the files should shed their unused imports.

Each of these files opens its own plain `class FZNetII66 : BasePhoneInterface`. Some declarations add `internal`, and the others default to internal. C# rejects the same type declared twice in one namespace, so the fix is to mark every declaration `partial`, including `BasePhoneInterface`. The modifiers already agree and each part names the same base, so they merge cleanly.

Once merged, members that used to live in separate types can collide. The FZNetII66 parts carry more than one private `SqlText` quote-doubling helper, and the FZSIIV30 parts carry more than one `EscapeSqlValue`. I drop the duplicate copies where signatures would clash and keep one definition per signature. I still need to check that the copy I keep behaves the same for the callers that used the other: for example, how null is handled (`Convert.ToString` gives an empty string, while the other returns null).

In this file I also drop imports that nothing uses: `Model`, `Model.Serice`, `DBUtility`, `DBUtility.DBManager` and the SharpZipLib one. Where `DBManager` is both a namespace and a name, other files probably need an alias. A full build succeeding is the real test, and a check that quoted values still escape as before.